The inspection import and export flows on this view model behave badly in several situations. When an inspection is imported online, the success message appears twice and the records are processed a second time. If importing needs internet access and there is none, nothing tells the user. Socket and export failures are logged but never reported, and the busy indicator can stay on. Exports of responses that contain non-ASCII text can come out garbled, and exporting with no responses still writes a file and reports success. Every import should happen once, and each failure should be clearly reported.

In the first import path, when the internet is available, the code calls the sync service and, on success, processes the imported objects and shows "Inspection imported successfully, can be updated on this device only." Execution then continues into the offline foreach over importlistobj. That loop sets IsExporteddata to false, saves each record again and shows the same success alert again. So a successful online import runs twice. My fix is a local isImported flag that I set right after the online success alert, and I wrap the offline block in if (!isImported). I could restructure the code into an else branch instead, but the online block has nested conditions and catches that should still fall back to the offline path on failure. A flag keeps that fallback and changes very little.

In the second import path, the internet check has no else branch, so an offline device silently does nothing. I add an alert saying "Internet connection is required to import this file." That catch also logs the error and returns while IsBusy is still true, which leaves the spinner running. I show ex.Message and clear IsBusy before the return. The socket-open helper's catch only stores e.Message in SocketOpenStatus. I rethrow there so callers' catch blocks see the failure. I still need to check every caller of that helper, because a rethrow could now reach one that doesn't catch.

For export, the first serializer call uses default settings. I switch it to JsonSerializerSettings with StringEscapeHandling.EscapeNonAscii. That way accented or non-Latin text is written as escape sequences and survives however the file is read back, and the importer's JsonConvert deserialization unescapes it transparently. The second export path checks only lstresponses != null, and the list is always created, so an empty export still writes a file. I add lstresponses.Any(). Its catch also logged the error and then fell through to the "Data Exported in downloads folder successfully." alert. Now it shows a "Failed" alert, clears IsBusy and returns.

To test: an online import shows the success alert once and saves each record once. An online failure still goes through the offline loop. Offline, the second path shows the connection alert. An export containing non-ASCII text round-trips unchanged. An empty response list produces no file and no success message. A forced write exception leaves IsBusy false.